Every time the About dialog (Aboutme) is constructed, it registers a weak reference to itself in a static list that only ever grows and is never read. Over a long session the list keeps accumulating dead entries. The dialog should be created without this leftover bookkeeping.

Right now the Aboutme constructor subscribes Aboutme_Load to Load. It then takes a lock on the static __ENCList and adds a new WeakReference(this) before calling InitializeComponent. Nothing in this class reads the list or prunes it. So each time the dialog opens, one more entry is added, and each lock acquisition costs a little. The weak references let the forms themselves be collected, but the WeakReference objects stay in the list for the life of the process. It looks like edit-and-continue tracking that serves no purpose at runtime.

The fix is to delete both the field and the registration. Pruning dead entries or swapping in a weak collection would only keep something nobody uses. Close_Dialog has the same pattern and should be cleaned up alongside. I still want a project-wide search to confirm that nothing else touches __ENCList. A test should confirm that Aboutme still constructs, that its Load handler still fires, and that it still shows normally.